The generated admin, auth and destination wrappers (CmsAdmin, secLDAP, Smtp, SmtpOptions, Ftp, FtpOptions and others) only work when the object behind them is a real COM object. If a wrapper is built on a plain managed implementation of the internal interface, such as an in-process .NET component or a test double, it throws. This happens in the conversion constructor, in the Interface accessor and again on Dispose. The wrappers should accept either kind of implementation and behave the same for COM-backed ones, so managed implementations and unit tests can use them.

Today each wrapper takes an IUnknown pointer with GetIUnknownForObject. It then calls GetTypedObjectForIUnknown with the runtime type of m_Impl or COM_INTERFACE and releases the pointer. Dispose calls ReleaseComObject on m_Impl whenever it is not null. Both marshal calls assume a runtime-callable wrapper. GetTypedObjectForIUnknown expects a COM wrapper type, and ReleaseComObject rejects objects that are not COM objects. So a managed implementation fails at the first conversion or at disposal, even though it already implements the internal interface the code casts to.

The smallest fix that keeps the current structure is to test Marshal.IsComObject on the object each time. If it is a COM object, I keep the existing GetTypedObjectForIUnknown round trip. Otherwise I use the object itself, which casts directly to the internal interface. In Dispose I only call ReleaseComObject for COM objects, and m_Impl is still set to null as the disposed marker. I leave GetIUnknownForObject and the matching Release in place for both paths, since they stay balanced either way. Restructuring the pointer handling would touch every generated wrapper for no gain. The same pattern has to go into every wrapper that shares this shape, across the Admin, Auth and Dest namespaces.

A test should build a wrapper around a managed class that implements the internal interface. It should exercise the conversion constructor, read the Interface property and call Dispose, all without exceptions, and afterwards member access should report disposal. A second check should confirm that COM-backed objects still go through the typed-object path and are released on Dispose.